The storage checks in this class no longer build against the shared definitions they depend on. The result that a storage's GetItemNum returns no longer has fields called total and unused; they are now itemNum and itemId. UIHelper.ShowItemObtain no longer takes showQualityLabel or itemObtainIgnoreData. Until the call sites catch up, item counting and the "not enough, show where to get it" path cannot compile. The goal is for count checks, GetItemNumWithCheck, and the obtain prompt to behave exactly as they do today under the current names.

This class counts items by asking Data.storageDatas[storageType].GetItemNum(itemCfgID, lowQuality, useLockedItem) and reading fields off the stat it returns. GetItemNum and the enough-check read .total as the count. GetItemNumWithCheck passes .total and .unused back up as its own tuple, along with a third figure that includes locked items. When the player is short and showObtain is set, it calls UIHelper.ShowItemObtain with showQualityLabel: true and itemObtainIgnoreData. The shared types now call the stat fields itemNum and itemId. ShowItemObtain accepts an ignoreData argument and has no quality-label parameter, so every one of these references fails to resolve. Other files are being updated the same way, for example enum members such as UnionHelpType.None and UnionPirateTaskState.CanClaim, and CheckNameLength's minLength/maxLength.

I want the smallest fix that matches the new names. No adapter and no local aliases. I read .itemNum wherever .total was read and .itemId wherever .unused was read. I rename GetItemNumWithCheck's second tuple element to itemId so the public shape mirrors the stat. The doc comment moves with it: it should say itemId is always 0 for resources. For ShowItemObtain, I drop showQualityLabel and pass the ignore data as ignoreData. Whether the prompt still shows a quality label now depends on ShowItemObtain itself, and that still needs a look.

Renaming a tuple element only matters to callers that access it by name. Callers that destructure by position are unaffected. Anything reading .unused from GetItemNumWithCheck will break, and I need to search for those. The logic stays as it is. When useLockedItem is true, the third value repeats the first. When it is false, the third value is recounted through GetItemNum(itemCfgID, lowQuality), which uses the default useLockedItem of true. The ErrCodeStorageNotEnoughNoShow versus ErrCodeStorageNotEnough split stays as well.

A test should pin down a few things. GetItemNumWithCheck returns the same first and third values when locked items are used. A resource reports 0 in the second slot. A shortfall with showObtain triggers the obtain prompt and returns ErrCodeStorageNotEnoughNoShow, and without showObtain it returns ErrCodeStorageNotEnough.